The generated C# wrappers, TColgp_HArray2OfXY among them, start each namespace block with opaque aliases such as _ns4 for SWIG and _ns5 for Standard. Every cross-namespace reference then goes through these aliases, giving signatures like _ns5.Standard_Type DynamicType() and calls through _ns4.BribeNo691PINVOKE. The numbering tells a reader nothing and differs from file to file, so the public API and the docs are hard to read. I want the wrappers to name the real namespaces directly, such as SWIG, Standard, Quantity and Aspect, with no change in behaviour.

Right now TColgp_HArray2OfXY sets up two aliases at the top of the namespace, _ns4 for global::SWIG and _ns5 for global::Standard. Every P/Invoke call goes through _ns4.BribeNo691PINVOKE. That covers the constructors, Init, the ColLength/RowLength and Lower/Upper bound accessors, SetValue, Value, ChangeValue, Array2, ChangeArray2, DynamicType, DownCast and TypeOf. The pending-exception checks after those calls also go through _ns4. The Standard types in signatures, Standard_Type and Standard_Transient, are spelled _ns5.Standard_Type and _ns5.Standard_Transient. gp.gp_XY is already written by its plain namespace name, so the file mixes two styles.

The aliases are specific to each file. Which number stands for which namespace changes between files. In the WNT wrapper, _ns3 is Aspect and _3 and _4 are WNT and Quantity. In V3d, _2 is Quantity. Someone reading a signature or an IDE tooltip sees _ns5.Standard_Type and has to scroll up to learn what it means. I will drop the using-alias lines and write each reference with its namespace name: SWIG.BribeNo691PINVOKE, Standard.Standard_Type and Standard.Standard_Transient.getCPtr. The same applies in the sibling files: Quantity.Quantity_NameOfColor, Aspect.Aspect_Window as a base class, and WNT.WNT_WClass.

Another option would be to keep the aliases and rename them to something meaningful. That still leaves an extra layer and a chance of drift between files. Plain namespace-qualified names are shorter to explain and match the existing gp.gp_XY style. I also considered writing global::SWIG everywhere. It is more defensive but noisier, so I use the short form for the project namespaces. For System, the TShort wrapper already uses global::System.IntPtr in places, so I replace _ns0.Runtime.InteropServices.HandleRef with global::System.Runtime.InteropServices.HandleRef. That form is always correct.

The risk with bare names is shadowing. The class lives in namespace TColgp, so a name like Standard or SWIG could bind to something else first. That would happen if a nested namespace TColgp.SWIG existed, or if a member or type named Standard were in scope. The aliases pointed at global:: and so sidestepped this. I need to check that no namespace or type in the generated set is called SWIG, Standard, Quantity, Aspect or WNT in a nested position. In the WNT file, WNT.WNT_WClass is written inside namespace WNT itself. That resolves to the enclosing namespace unless a type named WNT is declared inside it, which is worth confirming. If any clash turns up, I fall back to global:: for that name.

The change must be purely textual in meaning. Every call passes the same arguments in the same order, ownership flags stay the same, and Value, ChangeValue, Array2 and ChangeArray2 keep passing false plus this as the parent. DynamicType and TypeOf still construct Standard_Type with true. DownCast still goes through Standard_Transient.getCPtr. The doc comments are untouched. The generator template or post-processing step that emits these aliases has to change as well, or the next regeneration will bring them back. The same rewrite also has to reach every other wrapper file that uses these aliases.

For tests, the main check is that the whole wrapper assembly compiles. Compilation is what catches any name that now resolves differently. After that, a smoke test should construct a TColgp_HArray2OfXY with bounds (1, 3, 1, 4) and assert ColLength is 3 and RowLength is 4. It should round-trip a value through SetValue and Value, and check that DownCast on the array and DynamicType still work. A similar construction test for V3d_AmbientLight would cover the Quantity enum path.